The group property settings action no longer builds against the updated model and manager types. The monitoring profile's extended parameters can no longer be assigned a new dictionary, and the group policy enumeration no longer returns a List. The page needs to compile and behave as before.

When no monitoring profile exists, the action creates a new MonitoringProfile and assigns a fresh Dictionary to ExtendedParameters. It also stores the result of groupManager.EnumeratePolicyOfGroup directly in a List<Policy>. Both lines now fail to compile. ExtendedParameters appears to be exposed without a usable setter. EnumeratePolicyOfGroup probably returns a general enumerable or an array rather than a List. Sibling action pages hit the same breaks and get the same adjustments.

I want to keep the local variable types and the logic that follows untouched. So I clear the existing collection instead of replacing it. This relies on a newly constructed MonitoringProfile already holding a non-null dictionary, which I should confirm in the model. For policies I convert with a null-conditional ToList, so a null result stays null exactly as before. I also get a List I can use without touching the manager's own collection, and I import System.Linq for this. A test should cover two things. Saving a group with no prior profile should give empty extended parameters before they are filled. Listing policies for a group should work both when the manager returns policies and when it returns null.